The scene tests are labelled with codes like J1 to J13. These codes appear in test method names such as J1_StageFillsFromSaveCarryAndTopUp and in the summary comments above the test classes. The codes mean nothing to anyone reading the tests today. They make the names longer and harder to scan, and they will drift as tests are added or regrouped. The wanted outcome is that test names and class comments describe behaviour only, with no J-numbers, across the spawner, pet, item and viewer/filter test classes.

In SpawnerTests, the header comment says "J1 to J5" before the list of what the class covers. Each [Fact] method carries the matching prefix: J1_StageFillsFromSaveCarryAndTopUp, J2_WildlifeAppearsAtStart, J3_FlowerBabyComesBackAndIsLiftedOff, J4_SeaDropsPetsOnTheGroundUpToTheCap and J5_VendingMachineSellsAPetFor100. The part after the underscore already says what each test checks, so the prefix only adds an ordering that the file layout already gives. PetTests, ItemTests and ViewerAndFilterTests have the same style of header, covering J6 to J10, J11, and J12/J13.

I'm keeping it simple. I remove the "Jn_" prefix from each method name and leave the descriptive part exactly as it is. I also reword each class comment so it starts with the description itself, for example "CreateYukkuri filling a stage, wildlife, flower babies, sea drops, vending." One alternative is to keep the codes and move them into a trait or category attribute. That would keep the numbering alive, and the numbering is what makes the code hard to read, so I'm not doing it. The test bodies, the Stat constants and the helpers such as NewScene, Save and Frame don't change.

The edge case is anything that refers to the old names. xUnit finds tests by reflection, so renaming the methods does not affect discovery. Still, any filter expression, CI script or document that selects tests by a "J" prefix would silently stop matching, so that needs a search before I'm done. The PetTests and ItemTests methods may also carry J prefixes that need the same rename. No new test is needed: the suite should run the same set of facts with the same results, just under cleaner names.